When the last reference to an asynchronously loading managed asset is released, the load gets flagged to abort. If a new reference to the same asset arrives before the load finishes, that reference never receives the asset. The re-added reference should end up with the loaded asset.

A LoadedManagedAsset starts in Loading when it is built from an asynchronous Ref. Removing the last ref while it is still loading seems to flag the load to abort. The existing test already checks that AddAssetRef throws InvalidOperationException once the asset is back to NotLoaded. The gap is the window in between. A ref can be added while the abort is still pending, and in that case the abort probably goes ahead anyway, so the newcomer is left waiting forever. I think the fix is for AddAssetRef to clear the pending-abort flag and let the load finish normally. The other option, restarting a fresh load, would waste the work already in flight. I still need to confirm how the completion path checks the abort flag, and that the throw on a fully NotLoaded asset stays as it is.

The test should build the asset from d1 for "WarriorDefinitions/Warrior5" and wait until it reports Loading. It then removes d1 and adds d2 straight away. The asset must reach Loaded within the wait, and d2.Got.name must equal "Warrior5". That pins down both the abort being cancelled and the object being delivered to the new ref.